The ranking dialog (job 19) and the friend list's invitation to the waiting room (job 20) have no end-to-end coverage, and the existing mail tests are brittle. They hardcode the player's gold, assume the sent list holds only the typed reply, and name the server's mail type in a way that can become ambiguous. Wanted: mail tests that hold up however much gold an account starts with. Also wanted: tests that pin down the world ranking and a ranker's detail, the nation list, the own-nation tab, the Kakao friends-only layout, and inviting a chosen friend, including one who cannot be invited.

The mail tests assert fixed gold figures. They expect 1500 after collecting a 500 G proposal, 900 after paying 100 for a send, and 1000 left after a refused send. Those numbers only hold if the account starts with exactly 1000 gold and nothing else touches it before the mail step. The garage tests expect a starter mech costing 500 of the 1000 and level-up rewards paid through popups, so a player's balance at the inbox probably depends on the setup path rather than a constant. I'll read the balance just before the action, from csGame.my.Gold or ann.Account.Gold, and assert the delta: plus 500 on both client and server, minus 100 on both, and unchanged when the send is refused at 99 gold. That keeps what matters, the price and the payout, without tying the test to starting state.

The sent-list assertion also needs adjusting. After the proposals are accepted and rejected, the server already records two answer mails to Ann, types 201 and 202, which the test checks. If those answers show up in the sent tab, the list holds three rows, not just the reply. I'll check the count is 3 and that the newest row, index 0, is "To : Ann: Thanks Ann". The server-side check on the last mail's text stays.

The lambdas filtering server.Mails are typed with a bare Mail. With other files now in play, that name may collide with another Mail visible to the test assembly. I'll add a ServerMail alias for LocalServer.Mail rather than fully qualifying each delegate, which keeps those long lines readable.

For ranking, I'll add a helper that creates two more accounts. Bob is in kr with 950 RP, a win/loss record, LastRank 2 and a packed SRDHK value. Cid is in us with 900 RP. With the dialog in World mode, the list should read "1(1) Ann", "2(2) Bob", "3 Cid". Ann's own line should be filled, and csGame.my.nRank should be 1. Tapping Bob's row should fill the selected panel:
- RP line from RANK_RP_FORMAT
- "Lv.11 (…)" using RANK_WL_FORMAT with 15 games, 12 wins and 3 losses
- grade from player.Grade of the same SRDHK
- only the second MOH marker active
- "KOR" as the nation

The nation list should give "1 USA 2 2" and "2 KOR 1 1". The own-nation tab should list only Ann and Cid. No engine errors should be logged.

A Kakao player is an edge case. The dialog should open in Friends mode with only the first two tabs active, and everyone should be a friend there. Both csGame.mySNStype and the static csRankingDialog.mode leak between tests, so I'll reset them in finally blocks.

For the friend list, Ann quick-starts into a waiting room and switches to Kakao so Invite opens csFriendsDialog. Bob has 5000 exp, and Cid sits on server 101, which blocks invitations. The rows should show the name, level and the FR_LOCATION part for each. Inviting Cid should leave the dialog open. Inviting Bob should close it, and the room help text should eventually contain the first FR_INVITE_RESULT message formatted with Ann and Bob. I'll wait for that with Behind.Until, since the reply comes asynchronously.